The data-access classes name parameter types through many different eDataType member names: NumRead, CharNotNull, BoolNotNull, NumLong, dtInteger, Int, Bit, DateTime and others. The same SQL column type gets a different name from one class to the next, and some of these names are wrong for the column. I want the project adapter to use the same type names as the rest of the data layer, named after the actual column types, so the declarations are consistent and correct.

The detail adapter for crmd_projet declares its parameters with the old members. id_projet is declared as NumRead in the select, insert and where parameters. annule is BoolNotNull, lib_projet is CharNotNull, id_env is NumLong and date_creation is DateTime. Similar classes for profile, action and memo are moving to one vocabulary named after SQL column types: Integer, String, Boolean, Date, Smallint and Tinyint. This class has to follow, or it will not compile once the old members go away. It would also keep describing a column by how it is read, such as NumRead, instead of by what it holds. The mapping is direct. Every id, including id_env (probably an int column, despite the old "Long" name), becomes Integer. annule becomes Boolean, lib_projet becomes String and date_creation becomes Date.

The NotNull flavours disappear in the new names. Whether the null handling behind them is kept still needs a look in the adapter's parameter builder, perhaps through the optional Boolean argument that other classes pass. I am leaving the SELECT text and BuildWriteCommands unchanged. A test should load one project by id, then insert and update one, checking that annule, lib_projet and date_creation round-trip.